The leave-event handlers for masked textboxes, ultra textboxes and Infragistics combos cast the control to `Control` just to read its `Name` before calling `ValidateInputs`. That cast adds noise and makes the handlers harder to read. The handlers should read the name directly, and validation should behave exactly as it does today.

Each leave handler restores some appearance state, such as the back colour or border style. When `mblnIsBlockValidation` is false, it then calls `ValidateInputs` with the control's name, written as `((Control)txtBox).Name` or `((Control)comboBox).Name`. The typed locals `txtBox` and `comboBox` probably derive from `Control`, so they expose `Name` on their own and the upcast does nothing. The control types still need a quick check to confirm that none of them declares its own `Name` member that would hide the base one. If one did, dropping the cast could quietly change which string reaches `ValidateInputs`.

A related cleanup in another file drops a redundant `(int)` cast on `dropDownWidth` when building a `Rectangle`. I'm handling both in the same pass.

Behaviour has to stay the same, so the only thing worth testing is that leaving each kind of control still calls `ValidateInputs` with that control's name. It should also still skip the call when `mblnIsBlockValidation` is set.